The premultiplied-alpha loop in the texture color conversion is noisier than it needs to be. It zero-initialises red, green and blue, then immediately overwrites them, and it wraps values that are already floats in redundant casts. The loop should be tidied so it is easier to read, with the resulting colors unchanged.

Inside the loop, alpha is computed as clrArray[i].A / 255.0f. The code then declares red, green and blue as 0.0f and reassigns them from clrVector.X, Y and Z with explicit float casts. Each channel is multiplied by alpha, and a new Color is built with the alpha again cast to float, even though dividing by 255.0f already yields a float. None of that scaffolding changes the result. Assuming clrVector is a float vector, which its use suggests, the casts do nothing. I will initialise the three locals directly from the vector components and drop the cast in the Color constructor.

I am keeping the separate multiply-by-alpha statements and the inline alpha expression in the constructor. Reusing the alpha local there would be tidier, but it is a separate decision. The output must stay bit-for-bit identical, including fully transparent pixels (A of 0), which still come out black. A test should compare premultiplied colors for a few pixels, including alpha 0 and 255, before and after the cleanup.